When a file being restored is a base piece rather than a regular one, the download loop still decides which sources to try from the item's regular source flags. It ignores the separate source settings recorded for the base piece. As a result, a base piece can be looked for on HaveDisk, Local, Cloud, GDrive, AmazonS3, Dropbox or Server locations where it was never stored. A source that does hold it can also be skipped, so the restore fails or logs misleading "file not exist" messages. Base pieces should be fetched only from the sources configured for them.

In the per-file loop, each source branch is guarded by a flag on DownloadItem, combined with !bFileExist for every branch except Server. Those flags are HaveDisk, Local, Cloud, GDrive, AmazonS3 and Dropbox, plus Server in the else-if that follows the RTYPE_DISK/RTYPE_SERVER check. The loop already knows through bBase whether the current file is a base piece, and DownloadItem carries a parallel set of flags: bsHaveDisk, bsLocal, bsCloud, bsGDrive, bsAmazonS3, bsDropbox and bsServer. These probably record where the base copy actually lives. None of the guards consult them. So a base piece is searched for wherever the regular piece was stored, which is wrong whenever the two were written to different destinations.

The fix is to pick the flag per branch: take the bs variant when bBase is true and the regular one otherwise. I considered computing a single "effective sources" object up front, or swapping DownloadItem's flags before the loop. But the item is probably shared with other code, and mutating it risks leaking base settings into the next file. An inline ternary at each guard keeps the change local, and each branch stays readable on its own. The rest of each branch, including the paths built from Filters.*_Location, the cache naming and the log text, stays untouched. Only the decision of whether to try a source changes.

For the Server case, the RTYPE_DISK/RTYPE_SERVER short-circuit stays ahead of the flag check. A base piece still never reaches the server download under those restore types, matching the current behaviour for regular pieces. The order of sources is also unchanged, and bFileExist still stops later sources once one succeeds. One edge case is a base item whose bs flags are all false. It then falls through every branch and fails at the all-done check, just as a regular item with no sources does today. Another is whether bBase is set correctly before this block for every file. I need to confirm that where bBase is assigned. I should also confirm that the bs flags are populated when the item list is loaded, because if they default to false, base restores would start failing outright.

A test should set up an item whose regular flags name one source and whose bs flags name a different one, then run it with bBase true and false. For the base run, only the bs source should be attempted, which can be checked through the "File not exist(...)" log lines or the calls to the GDrive, AmazonS3 and Dropbox download code. For the regular run, only the regular source should be attempted. Server gating under RTYPE_SERVER should stay a no-op in both runs.